Calls that show message windows and play sound effects pass bare integers, such as window type 2 or sound clip 19. A reader can't tell which prompt or clip is meant without looking it up. Call sites should name what they use, so they stay readable and are harder to mistype.

In ContinuePlayButton, when Corns is below CONTINUE_COST_CORNS, the code calls ShowMessage with type 2, which appears to be the buy-more-coins confirmation. Otherwise it calls PlaySE(19, 100, 2) before UseCorns. Both literals are unexplained. The same pattern shows up in the in-game purchase buttons (type 5), the quit prompt (type 7), the combo sounds and others. So I want named constants on MessageWindow and MusicManager, not comments next to each call. A comment would drift out of date; a constant keeps the meaning in one place.

Each constant has to keep the exact integer it replaces, or the wrong dialog or clip will play. Because of that, I'll check the value behind every name against the window and clip tables. That includes SE_CLIP_USE_CORNS, which ChuiButton and HintButton do not use; they use the magic clip instead. TestContinuePlayButton needs the same edit. Behaviour, including the order of charging coins, stays as it is. A test should assert that the not-enough-coins path still opens the same window type and spends no coins.